In the MR51 service settings window, the device's input type is lost and the window's state goes stale. Saving or writing the values back does not carry the input type that was read or loaded. After a read of type 32, 48 or 64, the output type combo stays disabled for the rest of the window's life, even when a later read or load reports another type. The window should keep the input type with the other values and rebuild its input-dependent controls on every read or load.

The property that builds the settings struct fills the signal limits and the border limits from the edit controls but never sets bInputType. Whatever is saved or written back therefore carries the struct's default there, not the device's type. The setter switches on value.bInputType to pick the combo items, the border captions and BordersMaxIndex. For 32, 48 and 64 it disables rxOutputType, and nothing turns it back on. It also changes the border captions only in some branches, so captions from an earlier type can linger. The combo's items are probably appended inside the branches without being cleared, so repeated reads could pile up entries.

The combo only shows a list, so I keep the type in a private byte field, bInputType. The setter stores it and the getter copies it into the struct. Before the switch, the setter returns the form to a neutral state: it clears rxInputType.Items, enables rxOutputType and sets the border captions to a default pair, items 7 and 8 of aszServiceSettings_Items. The branches then override only what differs. This is simpler than adding a reset to every case. The comment on the 32/48/64 branch needs updating to say the disable lasts only until the next read or load.

Unknown codes still disable the combo and keep the old BordersMaxIndex. With the combo now cleared first, it will also be empty. I should check that this is acceptable. Tests should check four things. A read of 32 followed by a read of 16 leaves the output combo enabled. The item count does not grow over repeated reads. The captions reset. The value read back from the property carries the input type that was set.